A few places that join lists into text (the order summary message, the saved baseline product list and the saved unlock history) first copy the list into a temporary array or string list. That is extra allocation and noise. I want these joins simpler, with the same output.

Right now the order summary calls `string.Join(", ", names.ToArray())` and the unlock history calls `string.Join(";", entries.ToArray())`. The baseline history is the wordiest: it runs `listing.availableProducts.ConvertAll(id => id.ToString())` and then `.ToArray()` before joining with commas. These copies only exist because the old `string.Join` needed a `string[]`. The generic `string.Join<T>(string, IEnumerable<T>)` overload calls `ToString()` on each element itself. So I can pass the lists straight in, and the ConvertAll step goes away. I still need to confirm the project's target framework has that overload, probably .NET 4 or later. Otherwise this won't compile.

The output should be the same. For value-type ids, `ToString()` gives the same text whether I call it or Join does. The only difference is a null element: Join writes it as empty, while the old lambda would throw. Nothing else needs to change. A test should check three things. The "Ordered N box/boxes ($x.xx): ..." message must be identical. The baseline value must still be comma-separated ids. The unlock history must still be `key:value` pairs joined by semicolons, and must still parse back when loaded.